The particle-colour code in the shuttle and ground VFX handlers names its locals `currentState` and `mainState`. That reads like state-machine logic rather than a ParticleSystem and its main module. Rename them so the code says what it touches. Behaviour must stay exactly the same.

Each of these blocks fetches the ParticleSystem from a VFX object and reads its `main` module. It sets `startColor` to red, or yellow for the net hit in the forward-hit script, and then calls `Play()`. The locals are called `currentState` and `mainState`. Those names suggest game or animation state, and they are misleading in files that also track `Hit` and `PassNet` flags. I'm renaming them to `particles` and `main`, which match the Unity types they hold. The logic stays as it is.

The same pattern appears in the collision branch and the reset path here, and twice in the forward-hit script. I'll update every copy so they stay consistent. Since the locals live in separate branches and methods, the same names don't clash. Assigning `startColor` through the `main` struct copy still writes through to the particle system. I'm leaving the repeated `GetComponent` call before `Play()` alone to keep this a pure rename. No test should notice any difference; colours and play calls must behave as before.